The main menu is held only as a plain MarketMenu. Because of that, the HUD's money and income labels and the new-quest marker have no place to live. The popups never get initialized when the UI starts. HideMainMenu always uses a fixed hide animation, so callers cannot choose how long the main menu takes to fade out. The UI system needs a proper main-menu HUD, initialized popups, and a caller-chosen hide duration.

Today UISystem serializes _mainMenu as a MarketMenu, returns it from GetMainMenu, and calls HideMainMenu through _mainMenu?.Hide() with no duration argument. A dedicated MainMenu subclass now exists. It holds the money and income labels and the quest indicator, and it subscribes to the per-second and money-added events. So the field and the getter should be typed MainMenu, and the scene builder has to add a MainMenu component instead of a MarketMenu. Otherwise the SetField call would set a field of the wrong type. Callers of GetMainMenu probably get more specific and still need a check.

HideMainMenu gains an optional duration that defaults to 0.2f and is passed on to Hide. Existing calls stay valid, and this probably matches the default that Hide already uses, though that needs a look. I add a Start that calls _popups?.Initialize(), so popups begin hidden with no background. The null-conditional keeps scenes without popups working. A test should check that the popups start hidden after Start, and that GetMainMenu returns the MainMenu instance the builder wired in.